When the old-version data import is run more than once in the same session, the installed subjects get added to the list again on every click. After a failed attempt, such as pressing the execute button with no subject chosen and then trying again, the InstallKyoka entry in settings.txt ends up with duplicated subjects. Each run should produce exactly the installed subjects, with no repeats carried over from earlier clicks.

In the user form's execute handler, KyokaList is filled by splitting Globals.ThisAddIn.InstallKyoka on '|' and appending the entries. KyokaList is later joined back into InstallKyoka. The list is never cleared, and the existing comment says so: entries from a previous click are still there. A first click that stops early still adds to it. In the test, that first click is the one that shows "教科が選択されていません！" because no subject is checked. The second click then writes duplicates. The fix is simply to call KyokaList.Clear() before rebuilding the list. That keeps the handler's logic otherwise unchanged. I prefer it to deduplicating at join time, which would hide the stale state instead of removing it.

The test should reproduce the sequence. It unchecks checkBox_M and checkBox_B and clicks buttonExec, expecting the no-subject message. Then it re-checks checkBox_B and clicks again. The expected answer texts now start with the no-subject message, followed by the copy-confirmation and the success message. The settings assertion should require "InstallKyoka＝Math|Biology" to be followed directly by a newline. A bare substring check would still pass if "|Math|Biology" were appended after it, so the newline is what pins down the absence of duplicates. The database and file checks for Biology stay as they are.